The transmittal lookups endpoint returns the wrong VPIS list, and often an empty one. The "vpiss" choices offered for a transmittal should be the VPIS lines of the contract that transmittal belongs to. Users need to pick from exactly those lines when attaching documents.

Today the lookup action passes `transmittalId` straight to `ContractManager.GetVPISs`. That method filters `TVPISs` on `ContractID == contractId`, so the transmittal's ID is being compared against contract IDs. The result is whatever contract happens to share that number, or nothing at all. The same mistake shows up in another lookup, where a contract id is passed where an MRP id is expected. The fix there follows the same pattern: load the entity first, then read the right key from it.

Here I'll create a transmittal with `MakeTransmittalInstance`, set its `ID`, call `FillFromContext`, and pass `transmittal.ContractID` to `GetVPISs`. I'd rather not add a second `GetVPISs` overload keyed by transmittal, because the loaded entity already carries the contract link. One edge case still needs a look: what `FillFromContext` does when no transmittal has that ID. If `ContractID` stays at its default, the list probably comes back empty rather than throwing. A test should create two contracts with their own VPIS lines and a transmittal on the second contract, then assert that only that contract's VPIS numbers come back.